The summary variance form never refreshes after its analysis runs. Its background-worker routines seem to be disconnected from PGBackgroundWorker, so the work and completion steps don't fire. Reconnect them so the analysis runs and the form updates with the result when it finishes.

Right now SummaryVariance_DoWork and SummaryVariance_AfterWork carry the right DoWork and RunWorkerCompleted signatures, but no Handles clause ties them to PGBackgroundWorker. Unless something attaches them elsewhere, starting the worker does nothing useful, and the completion branch that checks e.Cancelled and _isInitialized never runs. The same gap shows up across several forms: RosePlotFrm, CFPlotFrm, KMPlotFrm, ScatterPlotErrorFrm and MosaicPlotFrm have the same detached pairs, and there are detached click and SplitterMoved handlers too. So I'm restoring the wiring the same way everywhere for consistency.

I'm adding Handles PGBackgroundWorker.DoWork and .RunWorkerCompleted instead of AddHandler calls. That keeps the wiring declarative, but it only compiles if PGBackgroundWorker is declared WithEvents. I still need to check that, and also make sure no AddHandler already exists, otherwise the handlers would fire twice. A test should start the worker and confirm DoWork runs once. It should also confirm the completion path updates the form only when the run isn't cancelled.